The LeftoverPanelsGoBack test only checks the back behaviour by hand-building a fake Home node with a MainLoad, pushing the Login page three times, and comparing phone number fields. That proves little about real navigation. I want it to log in for real, open the actual pages (Order, SeekCondition), and check that each leftover panel's back action returns to the right real screen. That includes the home screen showing up-to-date data.

Right now the test builds its own world. It finds Canvas, adds a Home node with a disabled MainLoad, wires up dw and toEditMsg by hand, sets MainLoad._instance and loginType, then calls BackButtonScript.LoadPage("Login") three times with different phone numbers. The asserts read the phonenumber input after each of RouteDetail.Back, RouteManage.Back and OrderManage.BacktoHome, plus toEditMsg being active. So it only proves the page stack replays Login inputs. It tells me nothing about whether real pages come back correctly, and poking at MainLoad internals makes it brittle.

I'd rather drive the app the way a user does. I type a phone number and password, click LoginButton, then UsrflewButton. Then I LoadPage "Order" and "SeekCondition" with a wait after each. Each back action should then land on a distinct, recognizable screen. After RouteDetail.Back I expect "filter1" to be visible, and after RouteManage.Back I expect "Panel/Title". For the return home, I add a vehicle row owned by 13800000001 to Store.Vehicles before calling BacktoHome. The home screen should then show carCount/Text as "1", which pins that going home refreshes data and does not just restore a stale panel. I still need to check that these control paths really belong to the screens I expect.